The property-type enum that the Redemption wrapper exposes now uses MAPI-style type names, and the Exchange data-dictionary item still refers to the old names. The old names were misleading: PR_ is the prefix for property tags, not types, and one name was misspelled (PR_SYSTTIME). Because of the stale references, the item's code that writes values into fields and reads them back no longer builds. Each column type (integer, 64-bit integer, boolean, string, date/time, multi-value string) should convert exactly as it does today. Contact import and export through Exchange depend on this.

This class has two switches on the column's value type. The first takes incoming name/value pairs. It finds the matched dictionary column, or warns that the column "was not found and will be skipped". It then calls SetFieldValue with an ExchangeCachedFieldValue, converted by ExchangeProviderBase.ConvertValueTo with a typed default: 0, 0L, false, DateTime.MinValue, or a null String[]. Strings pass through unchanged. The second switch goes the other way. It builds retVal by calling GetFieldValue with a lazy conversion lambda for each item's ValueType and wraps the result in an ExchangeValue. The two switches must stay in step, or a field could be written as one type and read back as another.

The need is only about names. RDOPropType in the Redemption wrapper now has MAPI property-type names: PT_LONG, PT_I8, PT_BOOLEAN, PT_STRING8, PT_SYSTIME, PT_MV_UNICODE and PT_UNSPECIFIED. The old PR_-prefixed members no longer exist, so every case label here fails to compile. The contact-source code has the same break: it uses RDOPropType.None as the fallback type for unknown OLE columns, and that becomes PT_UNSPECIFIED there and in OleSourceProvider.

I considered keeping obsolete aliases for the old names on the enum so this file would build untouched. That would leave two spellings of every type, including the misspelled one, and the misleading PR_ prefix would stay in use. Casting to integers in the case labels would hide the meaning completely. The cleaner path is to update the case labels in both switches to the new members and leave every conversion body exactly as it is.

The multi-value string case needs the most care. The old label said MV_STRING8, which suggests ANSI, and the new member is MV_UNICODE. Under the new naming it is probably the intended one, since it replaces the old multi-value string member. Still, SourceProviderColumn.ExchangeValueType is probably filled from stored dictionary data in tOutlookFieldDDC. I need to check how that value is stored and mapped. If the stored numbers or names match the old member and not PT_MV_UNICODE, multi-value columns would drop to the default branch in both directions. The same check applies to PT_I8 against the old INT64 and to PT_SYSTIME against the misspelled SYSTTIME. The String[] conversion with a null separator argument stays unchanged, as the existing comment describes. Single-value strings keep the STRING8 name and behave as before.

Other places also have to change. Every other switch or comparison on RDOPropType in the solution needs the same renaming, including the exchange provider side that builds ExchangeField from ExchangeValueType in SourceProviderColumn.ToExchangeField. The contact-source files already move to PT_UNSPECIFIED for unknown columns. I should also check whether any code relies on the old None value, for example as a meaning of "no Exchange type".

A test should run each of the six types through both switches. Set a value from a string pair, read it back through the retVal path, and check the converted type and value. Cover the fallbacks too: a non-numeric string becomes 0 or 0L, an unparsable date becomes DateTime.MinValue, and an empty multi-value gives a null array. Another test should load dictionary rows for a multi-value column and a date column and confirm that they resolve to PT_MV_UNICODE and PT_SYSTIME rather than falling through to default. Finally, an unknown column name should still produce the skip warning.